In VSM_PC, the word and document tables are shared across every instance in the process. Each CalculateScore call clears them, so two matchers running at the same time wipe and overwrite each other's index and give wrong scores. Each matcher should keep its own index.

Right now `words` and `docs` are static Hashtables on VSM_PC. `LoadWord` and `LoadDoc` read from them, and `CalculateScore` clears both at the start so entries left over from an earlier attribute don't skew document frequencies. Because they are static, that clear hits every VSM_PC in the process, and concurrent matchers overwrite one another. The comments already admit this. The simplest fix is to make both fields instance fields and update those comments. The "doc-" key prefix still keeps document keys apart from word keys. The per-call clear still matters within one instance across attributes.

I could keep the statics and add locking. That would serialize all matching and still mix state across instances, so moving to instance fields is cleaner. Outside callers that use `VSM_PC.words` or `VSM_PC.docs` through the type will no longer compile, so those call sites need a look. A test should run two matchers in parallel on different queries and check that each gets the same scores it would get when run alone.